For a single-value address book property, MVKey ignores the property's name. When keyName is set, the key comes back as whatever formatedKey already held, which is often null, so the entry has no key. The key should be keyName, or empty when keyName is null.

Today the MVKey getter on ABSingleValueProperty only writes formatedKey inside the keyName == null branch, where it sets both to an empty string. When a caller has already set keyName, for example to "Nickname", the getter skips that branch and returns formatedKey as it stands. That is probably null, because nothing else in this getter assigns it. The doc comment even describes this behaviour, but it is plainly not what a property keyed by its name should do.

The fix is to keep the null-to-empty normalisation and then always copy keyName into formatedKey before returning it. That way an empty key and a named key go through the same path. I could return keyName directly instead, but still assigning formatedKey keeps that field in step with the key for anything else that reads it. The doc comment needs rewriting to match. A test should build an ABSingleValueProperty through reflection with a null parent, set keyName to "Nickname", and assert that MVKey returns "Nickname".